The lesson stage builders that call LessonStageData.AlGraphChoice each name their first three arguments differently. This file uses goal, stem and step. Other files use title, q and tut, or pt, expl and fc, or text, text2 and text3. The values are the same in every case: a "PRACTICE n OF 5" label, the question text, and an empty extra text. The mismatched names make the builders harder to read, compare and copy. I want the measurement practice items 4 and 5 (Meas7_9_6 and Meas7_9_7) to use the same names as every other builder. Their behaviour and displayed content must not change.

Meas7_9_6 and Meas7_9_7 each declare three local strings: goal, stem and step. goal holds the "PRACTICE 4 OF 5" or "PRACTICE 5 OF 5" label, stem holds the question, and step is empty. All three go straight into LessonStageData.AlGraphChoice along with the plane spec, the choices, the correct index 0 and the two feedback strings. The names describe the roles badly. "goal" is really a small header label, and "step" is an unused body text. Sibling builders across the partial SlimeBlobClickHandler class use yet other names for the same three values, so nothing connects them.

I'm renaming them to eyebrow, question and body, the same names the other practice builders are switching to (the Data8_4, Meas7_6 and Adv10_6 items). That lets a reader scan any builder and see the same shape. I considered renaming the parameters of AlGraphChoice instead, but that doesn't fix inconsistent locals at the call sites. Inlining the literals into the call would drop the readable labels. Renaming only the locals keeps each builder self-documenting, and the values stay passed in the same position.

The change is purely local. Each method gets its three declarations updated and the identifiers in its return call updated to match. The string values, plane setup, choice arrays, answer index and feedback text all stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. The other builders in the class still need a look for any that keep old names. A test should confirm that both methods return stage data whose eyebrow, question and body text, choices, correct index and feedback are identical to before.